The requester dialogs read their Hashtable parameters through keys written as `@params[(object)"Header"]`, `@params[(object)"Width"]` and so on. The same file also reads some keys without the cast, for example `@params["Width"]`. The same clutter shows up in the iTween argument building and in float casts on values that are already numeric. I want the text-input requester, and the other requester classes with it, to use plain string keys and drop the redundant casts. Every dialog must behave exactly as it does now: the same defaults, the same background dimming rules, the same character limit handling and the same sizes.

In `RequesterInputText.open` each of these keys is looked up at least once with its string key cast to `(object)` first: Header, Info, Submit, Go, Func, Width, Height, BG and MaxChars. The Width and Height branches then unbox `@params["Width"]` and `@params["Height"]` with no cast. So one method already mixes both styles, and readers can fairly wonder whether the cast matters. It does not. `Hashtable`'s indexer takes `object`, so a string literal converts implicitly, and the cast changes neither the overload chosen nor the hash or equality used for the lookup. Further down, `BG.sizeDelta` is built from `(float)width` and `(float)height`. `Vector2`'s constructor takes floats and an `int` widens to `float` implicitly, so those casts are also noise.

I am keeping this to a mechanical cleanup and not restructuring the method. The obvious alternative would be to swap the `RuntimeServices.EqualityOperator`/`Coerce`/`UnboxInt32` calls for native `is` checks and direct casts. That risks changing semantics: `Coerce` and `UnboxInt32` probably do conversions that a plain cast would not, for example a boxed long or a float reaching an int field. Some callers may depend on that. So every `RuntimeServices` call stays, and only the `(object)` key casts and the two float casts go.

The edge cases are about preserving behaviour, so I read each condition carefully as I touch it. Header still falls back to "Info" when absent. BG still needs to be both non-null and truthy through `ToBool` before `blackBG` is activated. Width and Height still default to the current `BG.rect` size. MaxChars still sets `charsLeft.text` and `inputField.characterLimit`, and the else branch still resets the limit to 0. The Glow size remains width and height plus 34. None of this logic moves; only how the keys are spelled changes.

The same pattern runs through the sibling requesters. `RequesterTimer` and `RequesterLanguage` use an `is`-then-`Coerce` form with an extra `(object)` on the looked-up value; that cast can go too, since the indexer already returns `object`. `RequesterTimer` also builds its iTween argument `Hash` with `(object)` casts on every key and value and names it `dictionary`. I'll drop those casts and rename the local to `tweenArgs` so it says what it holds. `ScrollableInfoRequester` compares `InfoPart` against `(UnityEngine.Object)null`. I'll drop that cast too, but I should confirm `InfoPart`'s declared type first: if it derives from `UnityEngine.Object`, the overloaded `!=` still applies to a plain `null`, so Unity's destroyed-object check is kept. `RequesterInfoOK` gets the same key cleanup. Other requester files probably follow the same pattern and still need a look.

There is no new behaviour to test, so the useful checks are regression checks. Opening the text-input requester with a full parameter set should produce the same header, info, submit label, size, glow size and character limit as before. With Header, Width, Height and MaxChars missing, it should fall back to "Info", the current `BG.rect` size and a character limit of 0. Passing BG as false should leave `blackBG` as it was. A quick compile and a manual open of each requester should confirm nothing else moved.